The field in GUI_manager that holds the back button's current mode is named T. The name says nothing about its purpose, so anyone reading change_back_btn or back_btn has to trace its writes to work out what it means. Give it a descriptive name and keep the back button's behaviour exactly as it is. The same cleanup applies to the cryptic delay fields in the mail-sending script.

Right now change_back_btn sets the back button sprite for "back" and "gameplay" and then always stores its argument in a private string T. back_btn returns early while overlay_Active is true. For "back" or "gameplay" it also returns early if back_btn_active is set, and otherwise steps back. For "settings" it plays the "menu" sfx and shows "setting_scene". Any other string overwrites T, and presses then do nothing, which the doc comment says explicitly. The only problem is the name. A single capital letter next to the parameter t also invites confusion between the two. I'll rename the field to back_mode and update the doc comment to match. I'm not turning the modes into an enum, because callers pass plain strings and that would widen the change past a rename.

Every read and write of T has to change: the assignment in change_back_btn, all three comparisons in back_btn, and the declaration near Update. It's private, so nothing outside the class should break, though I'll search the file for any stray T. The mail script's t1 and t2 become step_delay and thanks_delay, with the values unchanged. Tests should confirm that each mode still produces the same sprite and back_btn outcome, and that an unknown string still leaves presses ignored.